Receivable due dates (CreditingTime) and stock-in pay dates (PayTime) are sometimes a few days short of a month end. This happens when a date falls late in a month, or when the following month is shorter. Both should always land on the last day of the right month.

The current expression moves two months forward from the date itself, subtracts the day number to reach the end of the next month, and adds PaymentCycle. It then adds one month and subtracts that intermediate date's day number. The trouble is that AddMonths clamps the day. From the 31st of a month, two months ahead can be the 28th, and taking away 31 days lands on the 28th instead of the month end. The same clamp hits the second step: the 31st plus one month gives the 28th, minus 31 days is still short of the month's last day.

I'll anchor on the first of the month before shifting months, so nothing clamps. Then I add PaymentCycle, snap that date to the first of its month, add a month and step back one day. MtrStockIn's PayTime uses the same formula and needs the same fix. A test should pin a 31st-of-December ModifyTime and a mid-December StkOutTime, with PaymentCycle 0 and non-zero, where the result crosses February.